The family search tool can only match on family or type name, so a caller looking for doors or windows gets every loaded family type mixed together. Let callers optionally restrict the search by category, such as "doors", "windows", "furniture", "columns" or "generic". If the category is left out, the search should behave as it does today.

Today the search collects every FamilySymbol, keeps those whose family name or type name contains the lowercased query, and takes up to max_results, 20 by default, in collector order. A caller can only filter by text. Asking for "doors" with an empty query means wading through furniture, columns and everything else. I want an optional category input that maps a few friendly lowercase names to BuiltInCategory values: furniture, doors, windows, structural columns and generic models.

The category check must run before Take. Otherwise the limit would apply to the unfiltered list and could leave fewer matches than exist. An empty or unrecognised category should leave the search unfiltered instead of raising an error, which keeps current callers working. Symbols with a null Category should fail a category filter but pass when no category is given. A test should call the tool with an empty query and category "doors" and assert that every result reports category Doors.